Tests that need the main window can get it in a bad state from earlier tests. If an earlier test hides it, the helper sets it up a second time. If an earlier test leaves it disabled, or leaves its menu off or a job marked as running, later tests inherit that. Each test should get the main window visible, idle and set up exactly once.

Today `MainShown` treats `f.Visible` as the sign that the form has already been prepared. A test that hides the window breaks that: the next call runs the full preparation again on the same instance, including removing the Load handler through the `Events` list and rerunning the startup steps. Visibility also says nothing about whether the form can be used. Earlier tests can leave `f.Enabled` or `MainMenu1.Enabled` false, or `gintDAME` nonzero, so the window looks busy to whatever runs next.

I'll remember which instance was prepared in a module field and compare it with `mdi2020.Instance` by reference, not by visibility. If it is the same instance, I just make it visible again and return it. If `Instance` hands back a new form, probably because the old one was disposed, the reference differs and preparation runs fresh. Before either path I reset both Enabled flags and set `gintDAME` to 0, so every caller starts idle. A test should hide and disable the form, call `MainShown` again, and check three things: it comes back visible, it is enabled with `gintDAME` at 0, and the preparation has not run twice.